The debrief test for uncounted laps covers a gap in the lap count and a replay after a rewind, but not a lap of implausible length. A recorded lap of more than 1800 seconds, for example after the game sat paused or in the pits, must not show up in the debrief's lap list. The test should prove this alongside the other two cases, with the same expected result of laps 2, 6 and 7. That keeps a bad time from skewing pace figures without anyone noticing.

The test feeds a debrief builder a series of observations through the `Observe` helper. Each one carries a lap number, the session time left and the last lap time. The timestamp is `Start` plus the elapsed time, worked out as 1800 minus the time left. The run begins at 1800 s left and counts down in steps of about 90 s. It checks that a jump from lap 2 to lap 5 drops the missed laps, that a rewind to lap 5 does not count lap 6 twice, and that the counted laps come out as 2, 6 and 7. What it does not cover is a lap that is far too long. I want to add one at the end with a last lap time of 1900, above the 1800 s cutoff, and expect it to be left out.

A 1900 s lap cannot fit on the current clock. The whole session starts with only 1800 s left, so the elapsed time could never cover it. I'll widen the helper's base from 1800 to 7200 and start the run at 5000 s left. I'll shift every existing point up by the same amount so the gaps between them stay as they are. The new lap 8 then sits at 2560 s left, 1900 s after lap 7 at 4460. That way the timestamps agree with the reported lap time, and the lap is rejected for its length, not for a clock mismatch.

The expected lap numbers stay at 2, 6 and 7, so the new lap has to be excluded for the assertion to pass. I still need to confirm that the builder already drops laps longer than 1800 s. If it does not, that logic needs adding. The test name will also grow to mention the implausible-length case.